In the sequence class's ToString, the local variable that accumulates the summary string is named just "text", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The output must remain exactly as it is now.

ToString builds a summary by formatting a header with NumberOfAcquisitions and mUniqueIdentifier. When mAcquisitions is not null, it then appends an "ACQUISITION LIST" banner and each AcquisitionDescriptor's ToString. The accumulator is called "text". That name is generic, and it hides that the string is the sequence's human-readable description. I'm renaming it to "description" in the declaration and at every use. Logic, format strings and ordering stay untouched.

I considered going further: dropping the redundant null initialization, or switching to a StringBuilder for the loop. I'm keeping this a pure rename, so behavior cannot drift and the change is trivially reviewable. The variable is local, so nothing outside the method is affected. A test should pin the exact output string in two cases, with mAcquisitions null and with a few descriptors, so any accidental change in formatting is caught.